When a row or item is dragged, the drag preview should be a picture of it that follows the cursor, while the item itself stays where it is in its own parent. Today the adorner takes the dragged element itself as its child, though that element already belongs to another parent.

DragAdorner currently sets adorningElement to adornedElement and never calls AddVisualChild. So the adorner reports as its visual child an element that already has a visual parent elsewhere. WPF allows only one visual parent, so this cannot work: the preview fails to draw properly, or the tree breaks. I cannot just call AddVisualChild on that element, because that would throw.

Instead I create a Rectangle sized to the element's RenderSize and fill it with a VisualBrush of the element. A VisualBrush is live, so the picture tracks the element's current look without reparenting anything. Then I call AddVisualChild on the rectangle. If the element has not been laid out yet, RenderSize is zero and the preview is empty. I still need to check that the existing VisualChildrenCount, GetVisualChild and arrange code in this class handle the new child. A test should build the adorner over an element inside a panel and check three things: nothing throws, the element keeps its parent, and the adorner's child is a separate visual of the element's size.